The examples program shows how to use the helper and script-conversion libraries, but it has nothing for the cloud services client. Someone trying to learn that library has no short, runnable sample of logging in and then calling each of its clients: update URLs, AI configuration and limits, the assistant configuration, risky-app reporting and lookup, and telemetry. I want a verb on the examples program that takes the login secret on the command line and exercises each of these in turn, printing what comes back. The usage text should list this verb alongside the existing ones.

Today the entry point switches on the first argument. The "helpers" and "script" verbs each print something and return 0. Anything else falls to the default branch, which prints the usage line "Examples helpers LOGFILE LINE | script cscs|python VALUES..." and returns 1. Nothing in the file references the cloud services libraries, so there is no place where a reader can see the login flow or the clients in use. The need is coverage of a library, not a defect.

I'm adding a "cloud" case guarded by args.Length >= 2, matching how the other verbs use when-guards. That way a bare "cloud" with no secret falls through to the usage message instead of crashing. The new case builds a CloudServicesClient with an LlTraceSource, which means importing the Client and Interfaces namespaces. It calls Login with "Examples" and args[1]. If the token comes back null, it prints "refused" and returns 1. Otherwise it sets the session token and walks each client: UpdateUrlsAsync, then the AI client with an edition from MakeEditionsAndBuild("Pro", null, "1.0") for config, the "pcmoverhelp" assistant config and limitations, then risky-apps report, check and info for a fixed "Example App", and finally a small JSON telemetry payload. The existing verbs are synchronous one-liners, so I block with .Result rather than making Main async. That keeps the sample flat and readable, and it is acceptable in a console example.

Edge cases: a null token is handled. Whether the config, assistant, limits and info calls can return null probably needs a look, because dereferencing their properties would throw. For a sample I'd rather surface that than hide it. The comment notes that the service endpoint comes from App.config, so the example probably depends on that file having the right settings. Reporting "Example App" as dangerous is a real write to the service, which is worth keeping in mind when running it against anything shared.

The usage string needs "| cloud SECRET" appended so the default branch documents the new verb. A test, if any, should pin down three things. "cloud" without a secret returns 1 and prints the updated usage. A refused login returns 1. A successful run returns 0 after printing one line per client call. The last of these probably needs a stub service rather than the live one.